When the conditions screen opens, it should come up already filled in with the stage, the temperature, the stage's sensitivity adjustment, the photo eyes, the belt speeds and the speed-unit setting, with its state worked out. Loading those values must not be treated as user edits and sent back as saves. The screen must also react when the certificate is suspended.

This view model does not override `Init` today, so opening the screen runs only the base initialisation. I am adding an override that calls `base.Init` and then loads everything in a set order. `ConfiguredSpeedNotInSpeedUnits` comes from `_deviceSettingsService`. `SensitivityAdjustmentViewModel.SetStage(Stage)` has to run before that child's `Initialize`, because its adjustment depends on the stage. Then come the temperature, sensitivity and photo eye children, then `RefreshData` for the belt speeds, and finally `CalculateState(CreateDto())` so the validity flags match the loaded data. I use `ConfigureAwait(true)` throughout so the property updates stay on the calling context, which is probably the UI thread.

The key decision is ordering. `ElementChanged` and `ProceedToFinal.BeforeChange` get their handlers only after loading ends. Wiring them earlier, for example in the constructor, would turn every loaded value into a change event and a save. I still need to check the rest of the project for any place that attaches these handlers or repeats this loading, and remove it so nothing subscribes twice. The certificate-suspension subscription to `OnSuspend` goes in here as well. Tests should check that initialising causes no save, that every value is filled in afterwards, that a later user edit does save, and that a suspension event reaches `OnSuspend`.